The quote service entity classes are cluttered with casts that do nothing. Property getters such as Code, Description, Note, ItemOrder, Quantity and the various UID properties wrap typed column-helper calls like GetColumnString, GetColumnGuid, GetColumnInt and GetColumnQuantity in a cast to the type the helper probably already returns. Setters in a related quote class do the same with value. This noise makes the accessors harder to read and suggests a conversion where none happens. Please tidy these accessors so they read plainly, with no change in what any property returns or stores.

Each getter in this class calls a typed helper on the base entity (GetColumnString for Code, Description and Note, GetColumnGuid for QuoteGroupUID, UserTag1UID through UserTag3UID, UnitOfMeasureUID, AlternateUnitOfMeasureUID and RFQUID, GetColumnInt for ItemOrder, GetColumnQuantity for Quantity) and then casts the result to the property's declared type. The helper names suggest they already return exactly that type. If so, every one of these casts is an identity conversion: a no-op for the string, Guid and int cases, and also for Quantity if GetColumnQuantity returns Quantity. The casts probably date from a time when the column accessors returned object. Now they only add noise and imply a conversion that does not happen.

The fix is to drop the cast and return the helper's result directly. The alternative would be to leave the casts and suppress the analyzer hint. That keeps the misleading noise, so I prefer the plain form. I am only touching the getters. The setters in this class are left as they are.

The one real risk is a helper whose return type differs from the property type, such as a nullable Guid, object, or a base type of Quantity. In that case the cast does real work. Removing it would either fail to compile or, in an overload case, pick a different conversion. I will check the signatures of GetColumnGuid, GetColumnInt, GetColumnString and GetColumnQuantity on the base class before relying on this. The compiler will catch a mismatch, so a clean build is the main guard. I will also look at whether Quantity defines any user conversion operators, so that nothing depended on the explicit cast invoking one.

The same cleanup belongs in the sibling quote condition class. There the getters for QuoteUID, QuoteGroupScopeItemUID and QuoteGroupUID drop their Guid casts, and the setters stop casting value to Guid or bool before passing it to SetSafeDbGuidDirect or SetColumnValueDirect. A test should set and read back each affected property, including Guid.Empty and a null or empty Note. It should confirm the values round-trip exactly as before.